Loading the active banners together with their client lists can fail, because the banner query's reader stays open on the connection while each banner's clients are loaded, and it is never closed. Each banner's client list should load reliably, and the connection should be usable afterward.

Right now the method runs the banner query on pConnection, ordered by id_banner ascending, and loops over the open PgSqlDataReader. On each row it builds a BannerClientes on psConnection and calls CargarListaClientesBanner with the current id. The reader is never closed, during the loop or after it. The existing comment already warns that any later command on the same connection can fail while the reader is open. The loop's own comment says psConnection is not the pConnection parameter, but it may still share the same session. Either way, leaving a reader open for good is wrong.

My fix reads all the ids into a list first, closes the reader, and then loops over the stored ids to load each client list. The loop body stays the same apart from its source. This is simpler than opening a second connection just for the client lists. The order stays ascending by id, and with no banners the reader still closes and the result list stays empty. One gap remains: an exception during Read would skip the close, which I should check. A test should use several banners with psConnection and pConnection as the same connection. It should confirm that every banner with clients is added and that a command run afterward on that connection succeeds.